Reading a Kern scale's weight over the network sometimes gives garbled or duplicated text, or the read never finishes. This happens when the scale sends a short reply or closes the connection. Reads should use only the data actually received and should stop when the stream ends, so weight parsing stays reliable.

The loop reads into receivedBytes with stream.Read but ignores the count it returns. It then decodes the whole 1024-byte buffer every time. Strip "\0" hides the zeros on the first pass. On later passes, though, bytes left over from an earlier, longer read get decoded again and appended to answerFullKern, which can corrupt the value before the unit. Also, if the remote side closes, Read returns 0 over and over. MinPosEndAnswer never rises above 0, so the loop spins forever.

I'll keep the return value, decode only that many bytes, and break out when it is zero or less. The existing "\0", "\r" and "\n" stripping and the unit detection stay as they are. After a break, MinPosEndAnswer may still be 0 or -1. The code that follows probably needs a look so it handles a reply with no unit instead of slicing with a bad index.

Tests should pin down two things. First, a reply split across several reads of different lengths should parse with no stale bytes. Second, a stream that closes before any unit arrives should make the loop end rather than hang.